When an item master is saved through SetItemMaster, the item's own sale and purchase accounts are lost, and so are the flags saying those accounts are given. A voucher that posts such an item then cannot find the ledgers the user chose for it. The save should keep those accounts and both flags along with the rest of the item's details.

SetItemMaster writes the item fields into named columns. It covers the V1/V4/V8 units, the V2 opening quantity, the prices from V19 to V27, V40 tax category, V45 type, the T1–T5 descriptions and HSN code, and the B5–B8 and B18 flags. The udtMasterItem structure already carries SalesAccName, PurAccName, SpcSalesAcc and SpcPurcAcc, but none of them is written. The fix is to pass them in the same column/value pairs: V34 for the sale account, V35 for the purchase account, and B1/B2 for the two flags. Putting them in the same pairs is better than a separate update after the save, because it keeps the item written in one place and in one call. I will also extend the doc comment so it tells readers these columns are part of what the item save covers.

I still need to check that the loaders and any posting code read the accounts from V34/V35 and only honour them when B1/B2 are set. A test should save an item with both accounts and flags, then read the row back, or better, post a sale and confirm the tax category and ledgers come from that item. The fixture line that hardcodes the GST 12% category should read each item's own V40 value, so that an item such as Cap under GST 5% keeps its own rate.